An AutoDesigner run that has no pages never finishes: the state stays Running and ProcessFinished is never raised. Separately, starting a new run from a ProcessFinished handler is later undone when the finished run resets itself to Idle. Both cases should end cleanly.

Today the start routine enqueues one PageProcessRoutine per page through pageQueueManager. Only the per-page finish logic, when pagesDone equals args.PageIndex, raises ProcessFinished and sets state back to Idle. If pages is empty, nothing is enqueued, so that code never runs. The run hangs in Running and listeners never hear that it ended. I handle that right after the enqueue loop: when pages.Count is zero, I set the state to Idle and raise ProcessFinished with args.PageBitmaps. This mirrors what the last page would do, and it stays inside the existing try block.

The second problem is ordering. The finish code raises ProcessFinished first and sets Idle afterwards. The old comment defends this as making a new run started from a handler see Running and abort first. In practice, that new run's state is then clobbered back to Idle when the handler returns. I swap the order so Idle is set before the event fires. Any handler logic that relied on seeing Running probably needs a look. Tests should pin down two things: an empty page list yields exactly one ProcessFinished and an Idle state, and a run started from the handler is still Running afterwards.